The rank code misspells "leaderboard" as "leaderborad" in method and property names across the rank manager, the PVE rank manager and the PVE rank panel, and a local in the catch-up logic reads "inertTimes" where "insertTimes" is meant. The typos make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In RankManager, the offline catch-up step divides the elapsed seconds by leaderboardUpdateInterval and calls UpdateLeaderborad(times) when the result is at least 1. It divides the time since LatestInsertAiTime by insertAiInterval into a local named inertTimes and passes that to InsertAi. The per-frame timer path calls UpdateLeaderborad() with its default of 1. Nothing in this logic is wrong. Only the names are, and a search for "leaderboard" misses these members even though the field leaderboardUpdateInterval is spelled correctly next to them. I'm renaming the private method, all of its call sites and the local in place. I'm not adding aliases or wrappers, because the method is private.

The same typo exists elsewhere, so PVERankManager's LeaderboradUpdateTime property, its uses in comparisons, the print text, the assignment, the score indexer and a doc comment change as well. PVERankPanel's RefreshLeaderborad and its caller change too. These are all private members, so the only risk is a missed reference, which the compiler will catch. No logic changes and no new tests are needed. A clean build, plus a search to confirm no "Leaderborad" or "inertTimes" remains, is enough. The persisted field leaderboardUpdateTime is already spelled correctly, so saved data is unaffected.